The rating summary code in the level creator is harder to read than it needs to be. The average-rating getter has a redundant cast on its zero early return. The mode calculation tracks the best count so far in a variable called previousPercent, though it holds a raw count and not a percentage. Tidy both without changing what either returns.

The average getter returns early when totalRatings is 0 and casts that int to float on the way out. The conversion to float happens implicitly anyway, so the cast only adds noise and suggests something subtle is going on. In the mode calculation, a local starts at 0 and is compared with strict greater-than against countR1 through countR5 in order. It records the star level and the count each time a count beats the best so far. Its name, previousPercent, is misleading because it stores the highest count seen, not a percentage. Renaming it to highestCount makes the tie-breaking comment read correctly.

This is part of a broader readability pass across the level creator, so I'm keeping it to a rename and a cast removal. I won't restructure the comparisons into a loop or array, because that adds churn to code that already works. Behaviour must stay identical, and a test should pin three cases: all-zero counts give mode 0 and average 0, a tie such as R2=3 and R4=3 still gives mode 2, and counts 1,0,0,0,3 still average 4.0.